In the web service connector's remote factory, the local that holds the composite type key for property and parameter service lines is called `temName`. The name is unclear, and it is easy to mix up with the name key it is compared alongside. Rename it so the matching logic reads plainly. Behaviour must stay exactly the same.

The local `temName` is built only for Property and Parameter service lines. It is `_currentServiceLine.TypeName`, plus ";" and `property.HeaderPropertyTypes` when that value is non-empty. It is then compared with `parameterTechnicalName`, while the header name and `TechnicalName` joined by ";" are compared with `parameterTechnicalValue`. The existing comment already calls these the "type key" and the "name key", so `typeKey` matches what the code means. It also keeps the two halves of the condition easy to tell apart. The name is unclear as it stands and suggests a name, not a type.

This is a pure rename within one scope. The string building, the empty check on `HeaderPropertyTypes`, the negated condition and the `continue` all stay as they are. I leave the surrounding comment alone because it already uses the new term. The same clean-up is going through the maps controller, where `mo` becomes `mapOptions`. No new test is needed. Existing tests on matching for the "Ns.Order" / ";Id" case should still pass unchanged.